Calling SetLayoutOption(LayoutOption.TopDown) on a UILayoutChildren before its Start runs is silently ignored, and the inspector setting wins. Any option requested before Start, TopDown included, should take effect, so that a freshly added component asked for TopDown actually lays its children out top-down.

Right now layoutOptionStart is a plain LayoutOption field, and Start copies it into layoutOption only when it differs from LayoutOption.TopDown. TopDown is the first enum member, so it is the default value. Because of that, "nobody asked" and "someone asked for TopDown" look the same, and the second case falls back to the inspector value. The comments in Start and on the enum document this as a known limitation. The obvious workaround would be to move TopDown out of the first slot or add a sentinel "None" member. That would change the public enum and any serialized values, so I'd rather make the field a nullable LayoutOption and check it against null, applying .Value when it is set.

The enum comment about TopDown being the unset value then becomes wrong, so it goes, and the comment in Start gets rewritten. The SetLayoutOption path that stores into layoutOptionStart before _start is set probably still compiles as it is, but I should look at it. A test should add a component with two children, request TopDown before the first frame, advance one frame, and check that the children are stacked at 0,0 and 0,-60 with a verticalSpace of 60.